When an annulus ROI is being drawn or dragged with the mouse, its size does not follow the cursor. Only the inner radius is reset from whatever outer radius was already there. Users expect the ring to grow and shrink with the mouse, just as the other shapes do.

In the overlay's mouse handling, the code finds the selected ROI item whose edit object is an AnnulusContour. It sets InnerRadius to a third of OuterRadius and then raises View.OnRoiChanged with ContoursChangedAction.Change. Nothing in this path ever updates OuterRadius from View.ImagePosition. So the change event fires, but the ring never resizes. The geometry helpers now live in the static Main class in Emgu.CV.UI, which has a GetDistance(PointContour, PointF) overload. I'll set OuterRadius to the distance from annulusContour.Center to View.ImagePosition, cast to float, just before the inner radius is derived. That keeps the existing one-third ratio. The old import of Garretor.VisionandPlc goes, and Contour's nested types come in through a using static. I assume that also makes ContoursChangedAction resolve here; that needs a look.

There is an edge case. When the cursor is on the center, the radius becomes zero, and so does the inner radius, a degenerate ring. I'll leave that as is. A test should draw an annulus through the ImageBox at ZoomScale 2. It should check that OuterRadius equals the image-space distance from the center to the release point, and that InnerRadius is a third of it.